The code is hard to read and search because of unclear and misspelled names. In the car-model methods that build job sequences (LightShow, CollapseMirrors, ExpandMirrors, LockDoors, UnlockDoors and the rest), the list that gets returned is called `low`, which says nothing about what it holds. Elsewhere there are typos such as `gerneralInfo`, `ExcecuteMethode`, `ResethObcValues` and `ParamzsList`, and temporaries named `buffer1` to `buffer4`. I want these names to be correct and descriptive so the code reads plainly. No behaviour should change: every method must return the same jobs, in the same order, with the same timings and data.

Each of these car-model methods follows the same pattern. It creates a `List<iJob>` called `low` and, in all but one of them, adds `JobWait` and `JobSendMessage` entries to it; one method builds its data bytes but returns the list empty. Each `JobSendMessage` wraps an `IBusMessage` from `eIbusController.DIS` to `GEN` or `LCM`. The method then returns the list. CollapseMirrors and ExpandMirrors start the list with a 200 ms wait and put a 600 ms wait between the left and right telegrams. LightShow puts a 19000 ms wait before every send after the first. LockDoors and UnlockDoors each return a single send. The name `low` gives no hint of any of this. It is unclear what it was meant to stand for, and it is easy to read as a priority level, because `ePrio.eLow` is the default in the job constructors. I am renaming it `jobList` in every method, which describes what the variable actually is.

A rename is enough here. I considered pulling the repeated "wait, send left, wait, send right" shape into a shared helper, since the mirror methods differ only in one data byte. That would change structure, and structure is not what this task asks for. A plain local rename keeps each method byte-for-byte the same in behaviour, which keeps review easy. The variable is local to each method, so nothing outside this file can depend on it. I should still check that no field or other member in the class is called `jobList`, so the new name does not shadow or clash with anything.

The same cleanup covers the typos in other files. The `gerneralInfo` parameter on the `JobExecuteControl` and `JobSendMessage` constructors becomes `generalInfo`. `ExcecuteMethode` becomes `ExecuteMethode`, and the private `ResethObcValues` becomes `ResetObcValues`. The `senderInfo` strings that embed these method names change with them, so the log labels match. `ParamzsList` on `JSONRequest` becomes `ParamsList`. The `buffer1` to `buffer4` locals become `methodName`, `className`, `paramsList` and `id`. I am also dropping the redundant `(object)` casts around strings passed to `ReportProgress` and assigned to `e.Result`. A string converts implicitly to object, so the same overload is chosen and the runtime behaviour does not change.

The renames of public members are where breakage could come from. `ExecuteMethode` is public and is probably what gets handed to the JSON worker as `_funcToDo`. Every reference to it, and to `ParamsList`, needs updating, and the compiler will find any I miss. The parameter rename is quieter. Positional callers, like every `JobSendMessage` call in this file, which pass `string.Empty, senderInfo`, are not affected. A caller that used the named argument `gerneralInfo:` would stop compiling. I still need to search the project for that, and for any reflection or string-based lookups of the old names.

The log text is the one place where output does change on purpose. Any filtering or dashboards keyed on the old misspelled sender strings would need a look. Otherwise, the JSON-parsing code must still call the three `Try…` helpers in the same order and stop at the first failure, only under the clearer local names.

A test should pin down that the job lists stay the same. For CollapseMirrors and ExpandMirrors it should check the count and order: a wait of 200, a send, a wait of 600, a send. It should also check the data bytes, for example 0x0C, 0x01, 0x31, 0x01 for the left mirror collapse. For LightShow it should check that n executions give n sends with n−1 waits of 19000 in between, and that a zero or negative factor gives an empty list. LockDoors and UnlockDoors should each return exactly one send. On the JSON side, a test should check that a request still dispatches through `ExecuteMethode` and that the "Reset" case still reaches `ResetObcValues`.